The slip forms refer to the bank-transfer file type under different enum names: this form uses `Bonifici`, while the file-generation form uses `FileBonifici`. The enum is being unified so each file type has one name. This form must follow that. Choosing the transfer type should still leave "Bonifico estero" editable and still hide and show the same grid columns, while every other type locks that flag.

Right now this form compares `Entity.TipoDistintaContabilizzare` against `TipoFileGenerazioneAmmistrazione.Bonifici` in three places. The first unlocks `BonificoEstero` only for transfers and otherwise makes it read-only and forces it to false. The other two are switch statements that hide columns such as `TipoIncasso` in `GrdRigheSimulazioneDistinte`, and `TipoIncasso`, `DataScadenza` and `RagioneSociale` in `GrdRigheSimulazioneDettagli`, for the transfer case. The enum is converging on short names, with `BON` replacing `FileBonifici` in the file-generation form. So `Bonifici` probably no longer exists, and this file has to point at `BON` too. If it pointed at the wrong member, every transfer slip would have its foreign-transfer flag wiped and the transfer columns left visible.

I could keep the old name as an alias with the same value. But C# rejects two case labels with one constant value in a switch, and an alias keeps two names for one concept, which is what caused the drift. So I rename every use directly. Other code that uses the old member names still needs a look.

A test should pin down three things. With the transfer type selected, `BonificoEstero` stays editable and both grids hide `TipoIncasso`. With any other type, the flag becomes read-only and false.